When comparing two receipt registrations, a tax-rate list that has entries still matches a registration whose tax-rate list is empty, because the tax check is skipped. A filled tax list should only match a matching list, so registrations that differ in taxes are not treated as equal.

Right now the equality method treats a null Taxrates and an empty one as equivalent. It fails only when compare.Taxrates has entries and other.Taxrates is null. The later tax comparison runs only when other.Taxrates is non-null with Count above zero. So when compare has rates and other's list is empty, nothing fails and the method goes on as if the taxes agreed. The comments even describe this as intended, but it lets registrations with different taxes compare equal.

The smallest fix is to widen the existing early-return condition so that an empty other list fails the same way a null one does. A separate branch would work too, but it would only duplicate the check. The null-versus-empty equivalence still holds when compare's own list is null or empty. Both comments need rewording so they describe the new behavior. A test should pin down three cases: filled against empty returns false, filled against null returns false, and empty against null still returns equal.